The battle's state dump (the text listing of air squads and hit ships) says nothing about smoke screens. When a smoke screen is on the field, the dump should list it with its position, so that anyone reading the dump or checking smoke behaviour can see where the screens lie.

The dump builds its text with a StringBuilder. For each plane squad it writes an "(air)" line. For each Wars_ShipLocalValue with HP >= 0 it writes a "(hit)" line. Smoke screens are now laid at the seat's ship and cleared when the skill stops, through the PullsmokePlay and PullsmokeStop handlers that BattleSkillPanel is gaining. A PullSmoke object's lifetime therefore follows the skill, but the dump never shows it. I'll add a loop over Object.FindObjectsOfType<PullSmoke>() between the air and hit sections. It writes an "(smoke)" line with x and z, formatted with InvariantCulture the way the squad line is.

I'm leaving out y because the screen lies on the water, so x and z are enough to place it. Calling FindObjectsOfType each time is fine, since the dump is an occasional readout. A test could probably check that exactly one smoke line appears at the ship's x and z while the skill plays, and none once it stops.